Voice orders are sometimes ignored for the whole session. If the speech input host appears later than the PADD host, the crew never subscribes to transcriptions, so spoken commands do nothing. Each input source should be picked up whenever it appears.

Right now Update calls TryHook every frame until `hooked` is true. TryHook bails out while PaddHost.Instance is null. Once PaddHost exists, it subscribes OnTyped, subscribes OnSpeech only if SpeechInput.Instance happens to be non-null on that same frame, and then sets `hooked`. After that, nothing retries. If SpeechInput arrives a frame later, Transcribed is never hooked. The comment even admits SpeechInput is checked only once. The root cause is that one flag stands for two independent subscriptions.

I'll add a separate `speechHooked` flag and keep retrying while either flag is false. Inside TryHook I'll subscribe to speech whenever it's available and not yet hooked, independent of PaddHost. The PaddHost branch then skips if it's already hooked, so OnTyped is never added twice. This also lets speech work before PaddHost exists, which the old early return prevented. I'll update the Update comment to match.

A test should create SpeechInput after PaddHost, tick Update, and check that a transcription reaches OnSpeech exactly once. It should also check the reverse order and confirm OnTyped fires only once per submission.